Every time a PdfContext is constructed, the "kaiu" backup font is registered again in the process-wide EngineSettings and another identical "kaiu" entry is appended to UserFontMappings. Long-running export services therefore accumulate duplicate mappings and repeat font registration. The backup font should be registered and mapped only once per process, even when contexts are created concurrently.

Right now the constructor path opens the font file, calls EngineSettings.RegisterUserFont with the stream, and adds a KeyValuePair mapping "kaiu" to "*" to EngineSettings.UserFontMappings. The comments already say this state is global, so every construction piles another duplicate onto a shared collection and re-reads the file. Because the state is process-wide, the guard has to be process-wide too. I'll add a static lock object and a static boolean. Inside the lock I check the flag and return early if registration has already happened. Otherwise I register the font, add the mapping, and set the flag. Checking the flag while holding the lock means two contexts built in parallel can't both register.

I set the flag only after both calls succeed. If File.Open or RegisterUserFont throws, the existing catch still logs, and a later construction can try again. Returning early leaves the whole constructor, not only the try block around the registration code. I still need to check whether anything after that block in the constructor should run on the already-registered path. A test should build several contexts, ideally concurrently, and assert that UserFontMappings holds exactly one "kaiu" entry.